The test suite for the Main battle scene repeats the same setup in several test classes. Each one has its own copy of loading Main with the new-game save, seeding Random, and finding the player and enemies, plus helpers that wait frames and page through tutorials. These copies have already drifted apart: one seeds Random before the save runs and another after the scene loads, and one lacks the per-frame callback. The wanted outcome is one shared setup that every battle test uses. It should take a seed, and it should let tests run something after each frame while waiting.

MainTests builds Main privately through StartMain, which seeds Random with a fixed 1 right after Play.Fresh. It also has private Player, Enemies, WaitFor and CloseTutorial helpers. LootTests holds near-copies of all of these. Its StartMain takes a seed and a save action, and its WaitFor takes an optional callback that runs after every frame. RuleTests has a stripped-down StartMain that loads Main without the globals and seeds Random with 3 only after the load, so that test's randomness starts from a different point than the others.

I will make the MainTests helpers internal so the other classes can reach them. StartMain gets an optional seed that defaults to 1, so existing callers keep seeding with 1, and WaitFor gets the optional per-frame action that LootTests already relies on. I am not moving these helpers to a new shared class. MainTests already owns the fullest version, and the other classes can pull the helpers in with a static using. LootTests keeps its thin StartMain wrapper, because it runs an extra short wait and returns the controller, but the wrapper now delegates. RuleTests takes the controller's setting from the shared StartMain with area 0 and stage 0, no save, and seed 3.

One edge case is a null save action. RuleTests passes null, so the shared StartMain has to skip the save when none is given; I still need to check that it does. Seeding now happens before the save and before the load in every class, which can change what the rule test rolls. Its assertions cover every area, so it probably still holds, but it needs a run. LootTests and RuleTests should pass unchanged against the shared helpers.